The options screen has a graphics quality selector, but the chosen level is never applied to the engine when settings are applied. Picking a quality level should actually change the rendering quality level, just as the resolution, vsync and audio choices take effect.

When settings are applied, `Setting` copies the stored values into the engine. Sound and music volume go to `AudioManager`, and `settingData.vsync` goes straight into `QualitySettings.vSyncCount`. Nothing does the same for quality, so `QualitySettings.GetQualityLevel()` stays wherever it began, whatever the `_quality` control says. The fix is to call `QualitySettings.SetQualityLevel(settingData.quality)` next to the vsync assignment. The quality field probably also has to be carried from the `_quality` control into the saved setting data and back, in the same way the other controls are handled. I still need to check that part, and that an index outside the defined quality levels cannot reach the call.

In the options test, the existing flow already moves the screen, language and music controls, runs `EngineHost.Frame()` and then asserts on resolution, vsync and language. I'll set `setting._quality.currentIndex = 2` alongside those inputs. Then I'll assert that `QualitySettings.GetQualityLevel()` returns 2, which pins down that the selected index reaches the engine.